Saving NAV rates from the Setup/NAV Rate screen is broken. Records reach the database with their fields in the wrong columns: ISIN, exchange code, symbol and action are all shifted. The save can also fail because the transaction is not tied to the connection the command uses. When a lookup returns nothing, users get a null-reference error instead of "No data is found". The save and the lookup both need to work correctly.

In the NAV rate save routine, the transaction is started on lcLdclass.gcConn, but objCmd runs on myconn. Oracle rejects a transaction from another connection, or at best the array insert is not covered by it. I will start it on myconn. The array-bound parameters are also filled in the wrong order. The first is given exchange codes, the next symbols, the next actions, and the one named cAction is given ISIN codes. I will bind ISIN, exchange code, symbol, series, date, action and NAV value in the order the procedure expects. It still needs a look whether the procedure's own argument names match the placeholder names used here, since only the values move.

Cleanup: today myconn is closed only in the catch block, so a successful path may leave it open unless it is closed elsewhere. I will add a finally that closes it. Closing an already closed Oracle connection is harmless, so the extra close in catch does no damage. In the fetch routine the check `ld_dt_tmp == null && ld_dt_tmp.Rows.Count == 0` dereferences null when the table is null and never fires when it is not null. It must be ||. A test should save a known list and read the columns back, and should check that an empty or null result raises "No data is found".